In the organization edit form, the caption labels to the left of the fields ("Наименование:", "Код:", "Вид организации:", "ИНН:", "КПП:", "ОГРН:", "Телефон:", "Комментарий:") are too short for their text. The bottoms of Cyrillic letters get clipped, especially at higher DPI or with the current UI font, so the form looks broken and some captions are hard to read. All the label captions should show in full, with no cut-off pixels. They should keep their current position and width so the column alignment with the edit fields stays as it is.

Right now every caption label in this form, label0 through label7, has a fixed size of 110 by 13. They are placed every 26 pixels in Y, from 13 up to 195. A height of 13 fits an 8.25pt font, but with the font the client uses now, or with any scaling, the line needs about 15 pixels. The label is not set to auto-size, so the text is cut at the bottom edge. Descenders and parts of Cyrillic letters such as "ц" and "д" are lost. The cause is the hard-coded height, not the text or the layout.

The smallest fix is to raise the height of each label from 13 to 15 and keep the Location and the 110 width as they are. I could turn on AutoSize, but then the width would follow the text. The right edges would stop lining up with the edit controls at X past 110, and long captions might push under the fields. The 26-pixel row pitch leaves plenty of room for 15 pixels, so the labels will not overlap each other or the next row. The same clipping shows up in the other dictionary and report forms (name labels at 90 wide, label columns at 150 and 180). I am applying the same 13→15 height change there so the whole client looks the same. Any remaining forms still need a look for labels at 13 pixels tall.

Designer layout has no automated tests. To check it, I open this form and a few of the others at 100% and 125% scaling. Every caption should render fully, and each label should stay in line with its edit field.